The PBX's call legs each wire up the session's INVITE, BYE and INFO handling by hand. The server-side call and the SIP call leg both implement the three manager interfaces in full. Each repeats the same `Invite`/`Bye`/`Info` accessors, the same nine events and the same empty or trivial members. The two copies can drift apart, and every interface change has to be made twice. The plumbing should live in one place, so each leg only states the behaviour that is really its own. What the session sees from either leg should not change.

Today `PBXServerCall` implements `IInviteManager`, `IByeManager` and `IInfoManager` itself. It exposes `Invite`, `Bye` and `Info` as `this` and declares `BeginCallIndication`, `InitialInviteReceived`, `InviteResponseReceived`, `ReInviteReceived`, `AckReceived`, `InviteFinished`, `ByeReceived`, `ResponseReceived` and `InfoReceived`, probably only because the interfaces demand them. Several members are explicit implementations that do nothing interesting:
- `IncomingInviteArgs` is null.
- `BeginIncomingCall` and the INFO `SendResponse` are empty.
- `SendACK` returns true.
- The BYE overload that takes `ByeRequestArgs` just forwards to `SendBye()`.

`PBXCallLeg` carries the same shape. The only parts that differ per leg are `SendInitialInvite`, `SendReInvite`, the INVITE `SendResponse`, `SendBye` and `SendInfo`.

I want an abstract base shared by both legs that implements the three interfaces once. It returns itself from `Invite`, `Bye` and `Info`, owns the events, and supplies the shared defaults. The legs then override only the five members above. I keep the "leg is its own manager" model that `Invite => this` already expresses, rather than splitting into separate manager objects. Splitting would mean new classes holding back-references into the leg, for no gain, because the state checks these methods make (`CallState.IsInCall()`, `IsCallEnded()`) live on the leg.

Moving the events into a base class creates one problem. A derived class cannot raise an event declared in its base, and `PBXCallLeg` currently invokes `InfoReceived` and `ResponseReceived` from its `_call` handlers. The base therefore needs protected raisers, `OnInfoReceived` and `OnInfoResponseReceived`. `PBXCallLeg`'s constructor has to call those instead, with the leg still as sender. Both classes drop their own accessors, events and trivial members.

Edge cases are mostly about keeping behaviour identical:
- The base must still return true from `SendACK` and null from `IncomingInviteArgs`, and leave `BeginIncomingCall` and the INFO response as no-ops. I need to check that it does.
- The `ByeRequestArgs` overload of `SendBye` must still route to the parameterless override. Otherwise a BYE from the session would stop ending the server call.
- The members were explicit interface implementations and become public overrides, so they now show on the class's public surface.
- The two `SendResponse` overloads differ only by argument type (`InviteResponseArgs` versus `SIPInfoResponse`). That is fine for overloading, but worth a glance at call sites that pass null.
- Callers that relied on the explicit casts still compile.
- `PBXServerCall`'s rules stay the same: `SendInitialInvite` only in `CallState.Created`, re-INVITE and INFO only while in a call, INVITE response always false, `SendBye` false once the call has ended.

Tests should pin down the following:
- `Invite`, `Bye` and `Info` return the leg itself for both classes.
- `PBXServerCall`'s state rules for each override hold as listed above.
- A BYE sent through `IByeManager` with arguments ends the server call.
- `SendACK` still succeeds.
- On `PBXCallLeg`, incoming INFO data and INFO responses from the underlying call still reach the session's `InfoReceived` and `ResponseReceived` handlers, with the leg as sender.